Model classes that carry unknown JSON fields in AdditionalProperties compare them by reference. Two objects with identical extra fields, for example after deserializing the same payload twice, are therefore never equal. Equality and hashing should reflect the content of those extra fields.

Today Equals compares AdditionalProperties with ==. For these reference-type collections that means identity. So any two separately built instances with the same extension data compare unequal, even when every declared property matches. GetHashCode has the same weakness: it calls AdditionalProperties.GetHashCode(), which is identity-based, so equal content hashes differently. The backing field _jsonExtensionData is probably a JToken-based container. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Writing a custom dictionary comparer would duplicate what Newtonsoft already gives for nested JSON values.

DeepEquals accepts nulls on either side. The hash branch stays guarded by AdditionalProperties != null, so I'll probably check that this matches whether _jsonExtensionData is null. Otherwise GetHashCode could get a null token. The same pattern repeats across many model classes, so each one needs the same treatment. A test should deserialize one payload with unknown fields twice and assert Equals and equal hash codes. It should also check that differing extra values compare unequal.